The daily and weekly schedule views each build the same four paints and draw the hour rows with their own copy of the same loop. This is the grid line plus the "HH:00" label, centred vertically on it. The two copies can drift apart: a change to label size, line colour or label placement has to be made twice, and it is easy to miss one. Both views should share one definition and keep drawing exactly as they do today.

Right now this view's OnDraw builds a TextPaint at Dp2Px(12), a light-grey stroke paint of width 1 for borders, an item paint in FillColor and a pink selected-item paint. It then runs a loop from BeginHour to EndHour inclusive. On each pass it draws a horizontal line at hourHeight * i + headerHeight and lays out "HH:00" with a StaticLayout of width leftLabelWidth, translated to leftMargin and shifted up by half the layout height. The weekly view has the same paints and loop. Only the line's start and span differ there: rightMargin + leftLabelWidth + xMargin across colWidth * 7, against left across colWidth here.

Since both views share a base class that already holds Dp2Px and FillColor, I'll move the paint setup into a base method returning a tuple, which the callers deconstruct. I'll also move the loop into a base method that takes the line's left edge and width as parameters. That parameter pair is the one real difference between the loops, so I avoid making the base class know about columns. The header heights differ (16dp here, 48dp weekly), so headerHeight is passed in too. The base file needs a using for Android.Text. A test, or a screenshot comparison, should confirm that both views render the same as before: same row count including EndHour, same line endpoints, labels still centred on their lines.